Several targeting bugs in the unit code need fixing together. When a unit switches to a nearer target, it releases its claim on the old target but never claims the new one, so attacker limits stop holding. Units can lock onto things that report they cannot be targeted. The player's counter can pick a nearby lower-priority attacker, such as a stunned one, over the right one. Clients can drop targets sent in full-state updates, and a received player hit can fail to remove a health button. Dead units can also still clear their target. The aim is consistent targeting, attacker counts and multiplayer sync.

I start with the nearer-target switch. When the new target is closer by less than 10 units, the code calls target.RemAttacker() and then SetTarget(newTarget). The comment even admits that the new target gets no AddAttacker, unlike FindTarget. So the old target's count goes down, but the new one never goes up. A target can end up with more real attackers than CanAddAttacker allows. Its count can also drift when those attackers later release it. The fix is to claim the new target right after releasing the old one, the same way FindTarget does. I put the claim before SetTarget, so the count is in place as soon as the target changes. A test should start with a target that already has four claims, let the switch happen, and check that CanAddAttacker is false on the new target and true again on the old one.

The four FindTarget-style loops skip targets that are dead or that cannot take another attacker. None of them asks CanBeTargeted. That lets a unit pick a target that has said it should not be attacked. The simplest fix is to add that check next to the CanAddAttacker test in each loop. Rewriting the loops would bring in more risk than this needs.

GetPlayerCounterTarget_FromAttackers and its sibling keep only the highest-priority group. A higher priority clears the list, but any entry that is not higher is appended, even when its priority is lower. The doc comment says as much: the test compares against the first kept entry only. So a stunned attacker (priority 1) that is found after an unstunned one joins the group. Since the nearest entry wins, the stunned one can be chosen. Once lower-priority entries are skipped, every kept entry shares one priority, so comparing with the first entry becomes correct. I also rewrite the comment to say so. The existing counter test should gain a nearer stunned unit, spawned after the far unstunned one, and the far one must still be returned.

SetTargetForced lets a null target through whenever one is passed, even on a dead unit. A dead unit can then send a target-clear message and change its state after death. That is probably not intended, so I refuse any change while dead, clears included. This is a behaviour change: callers that clear a target during death handling will now find the clear ignored. That is worth a look, but it is probably the point.

On the client, SetUnitFullState calls plain SetTarget. Going by the new comment, SetUnitTarget already uses the forced form, because a client has no authority to set targets itself. So full-state updates can probably be dropped on the client. I switch to SetTargetForced, but only when the target really differs. That avoids redundant work on every update, since SetTargetForced sends to peers only on a real change anyway.

Last, the PlayerDamage replay passes GetHealthButtonList()[0]. That index fails if the list is empty, and it ties the hit to whatever happens to be the local first button. Passing Player.GamepadButton.All keeps the intent that the hit always matches and removes one button, mirroring the sender, without relying on the list. Damage_Multiplayer is still used, so no second PlayerDamage message goes out. I also update the comment that describes this.